The drag-and-scroll code in TabTap copies the parent's local position into throwaway locals (vsel, vsel2) that are each read only once. That makes the inertia check and the upper-bound clamp harder to follow. Please tidy this up without changing how the list scrolls or stops.

On release, the inertia check compares the parent's localPosition.y with PreviousContainerPosition.y. If the difference is at least 0.01, the list keeps coasting. In the per-frame clamp, when y reaches boundsYmax, iTween.Stop is called on the parent's gameObject. Both read the position through a temporary Vector3, vsel and vsel2, and as far as I can see each is used in just one comparison. The names say nothing, and vsel2 sits alone between blank lines far from where it is used. I'll read this.transform.parent.localPosition.y directly in each condition. localPosition returns a copy and nothing changes it between the old assignment and the comparison, so the value is the same and behaviour should be identical.

Before deleting them, I still need to confirm that neither local is read again lower in the method, for example in the rest of the boundsYmax block. If one is, that code won't compile until it is updated the same way. I'll keep the existing comments as they are. A test only needs to show that nothing moved. The inertia still starts at exactly the 0.01 threshold and not below it. Reaching or passing boundsYmax still stops only this list's tweens.